When nested scroll views are used, drags on this scroll rect get forwarded to the horizontal scroll view whenever horizontal scrolling is prevented, no matter which way the user actually dragged. Drags should go to the outer scroll view matching the direction detected for that drag, and each new drag should start with no leftover direction.

Right now OnDrag and OnEndDrag forward to HorizontalScrollingSrollRectReference based on PreventHorizontalScrolling. That is a fixed setting, not something decided per drag. So with horizontal scrolling prevented, every drag that gets past the early return in OnDrag is handed to the horizontal reference, even when the detected direction was vertical. OnEndDrag does the same in its else-if. The DragHorizontal flag already records the direction chosen for the current drag, so I'll switch both checks to use it. That way routing follows the user's gesture while the configuration still decides which direction gets handed off. I still need to check that the vertical branch already keys off the detected direction and not a setting.

The other problem is stale state. OnEndDrag resets only DragDetected, and the comment says the direction flags stay until the next choice is made. With routing now based on DragHorizontal, a leftover true value could send the next drag, or its end, to the wrong view before a new direction is picked. So I'll clear DragHorizontal and DragVertical together with DragDetected and update the comment to match. A test should cover this: with PreventHorizontalScrolling enabled, a vertical drag must never reach the horizontal reference. After a horizontal drag ends, both direction flags should be false.